Saving an absence from a phone set to German sends the duration with a decimal comma, for example "4,5" instead of "4.5", so the backend gets a value it cannot read. The existing test hides this because it builds its expectation in the current culture. Separately, an order whose absence type the app no longer knows, such as "Betriebsurlaub", should still open on the absence tab and be saveable once the user picks a known type. Both cases need to work and be covered by tests.

Today the absence request writes `_absenceDuration.ToString()` with no culture, so the number follows the phone's locale. The edit test checks for `"absenceDuration=" + 4.5.ToString() + "&"`, and that string is also built in the current culture, so the test passes under any culture and the comma bug goes unnoticed. I will format the duration with the invariant culture in the request. In the test I will switch `CultureInfo.CurrentCulture` to de-DE while the sent request is read, expect the literal "4.5", and restore the previous culture in a finally block so later tests are not affected.

For the unknown absence type, `GetAbsenceTimeRequestForCurrentState` calls `GetAbsenceTypeForDescription(...).AbsenceId` whenever the description is non-empty. A description with no matching type probably gives null there and a NullReferenceException, possibly as soon as the screen opens and compares its state. I will build the request only when the lookup finds a type. The new test opens an order with AbsenceType "Betriebsurlaub" and a duration of 8. It expects the absence tab to be current and CancelCommand not executable. Then it picks "Urlaub", saves, and expects "absenceId=1&absenceDuration=8&" in the single outbox item.

Other test classes now need the DispatchProxy fake, for example an outbox test that fakes the backend and the file service. So I will make `Fake` internal instead of private, keep its handler signature, and let `Fake.Of<T>` be reached from outside `EditTests`.